The request processing form crashes on requests that have no status. Opening it without a request still passes nothing into the transaction number lookup. Setting up the process menu throws when a request's Status is empty. So does showing the "does not allow this record to be updated" message. The form should open and work for these requests. Actions that need a known status should simply stay unavailable, and the error message should still appear.

Separately, "Not Received" should be offered for a borrowing request when either its status allows it or its problem status is TooLateToSend. Today it needs both, unlike "Complete".

The constructor sets isBorrowingRequest and then always calls DetermineTransactionNumber(itemRequest). The comment there admits that when itemRequest is null, isBorrowingRequest keeps its earlier value and the lookup receives null. Whatever the lookup does with a null request, it is working from a stale flag, so its result means nothing. I would rather not call it at all and give transactionNumber a plain -1. That is cheaper than teaching the lookup to cope with null and makes "no request" obvious. I still need to check where transactionNumber is read later, so that -1 cannot be sent to the service as a real number.

In the menu setup, the non-null branch builds each button's Enabled state by passing itemRequest.Status.Value into a Contains check on the matching status list. Status is nullable, so a request without one throws InvalidOperationException while the menus are built, and the form never becomes usable. I will put a HasValue check in front of each Contains. Then a request without a status simply does not match any list, which is the right answer, since no status-based action applies to it.

The complete button already joins its status test to a ProblemStatus of PatronReturnedItem with OR. That way a patron-returned problem can enable it whatever the status is. The not-received button joins its status test to ProblemStatus TooLateToSend with AND, so it needs both. That looks like a slip rather than intent, because a too-late-to-send problem is the case where marking not received makes sense. I will regroup it to match the complete button: either condition, combined with isBorrowingRequest. This does change behaviour. Some requests that had the button disabled will now have it enabled, so I want to keep it separate in my head from the null fix.

The invalid-status branch of the update path has the same fault in a worse place. It reads latestItemRequest.Status.Value four times, in two debug logs and two message boxes, so the code meant to explain a refusal throws instead. I will work out the status text once, before the ProblemStatus split, using GetXmlEnumAttribute when there is a value and an empty string when there is not, and use it in all four messages. I chose an empty string over a word like "none" because it keeps the existing message wording. The result reads as "The current status ()" or "(\Problem)", which is odd but clear enough. ProblemStatus.Value in the second pair is already behind its HasValue check, so it stays as it is.

Other edge cases: a request with neither status nor problem status has every process button disabled. A lending request with only PatronReturnedItem can still complete. A borrowing request with only TooLateToSend can now be marked not received. The isBorrowingRequest parts of each condition stay as they are.

Tests should cover a null itemRequest giving a transactionNumber of -1 without a lookup. They should check that a request with null Status builds the menus without throwing and with every status-only button disabled. They should cover Not Received in four cases: enabled for a borrowing request with an acceptable status and no problem, enabled with TooLateToSend and an unacceptable or missing status, disabled for lending requests, and disabled with neither condition. A refused update on a status-less request should show the message with empty status text rather than throwing.